When a child business object is saved along with its parent, its rows should carry the key of the parent row that was just saved, including a key the database assigns at save time. Today the child can end up with a missing or stale parent key. Also, when the parent checks its children's rules, old broken rules from an earlier check can linger and block a save that should pass. Both break parent-child saves, which are a core workflow.

Today the parent's rule pass loops over RefBizObj and calls CheckRules on each child that has AutoSaveOnParentSaved set, but it never clears the child's earlier broken rules. SaveDataSet clears them only when RulesCheckedByParent is false. So a child that was checked before keeps its old rules and can report RulesBroken wrongly. I'll clear the child's rules in that loop when its BusinessRuleObj has AutoClearRules on, which matches what SaveDataSet does for itself.

The key problem is one of timing. The child takes the parent key from the parent's Saved state change, but the foreign key field is not filled in again when the child saves its own DataSet. I'll call PopulateForeignParentKeyField at the start of SaveDataSet so each save stamps the key, whoever started it. I still need to check that the method puts the key into rows that were already added. For that to work, the parent's current row has to be right. The entity path raises Saved with no row, so it needs to pass entity.GetDataRow(). And NewTableRow does not set DataRow or RowNum; NewRow sets them after it returns. I'll move that assignment into NewTableRow, right after the row is added and before HookPostAddNewRow. That way every caller, and the hook, sees the new row as current. I also need to check the data access TransactionClear path that touches AutoSaveOnParentSaved.

A test should run a parent and a child through an in-memory data access that hands out a key on insert. It should then check that the logged child row holds the key of the parent row that was saved. A second test should check that a child whose rules were broken before passes once the problem is fixed.